When loading a booking's players, the total amount is sometimes computed before every player's price has been looked up. That leaves the total wrong or incomplete. Each player's pricing lookup should finish before the total is calculated, so the displayed amount always reflects all players.

Inside the loop over sorted members, the code awaits Task.Factory.StartNew with an async lambda that calls GetCustomerPrice for PlayerList[icnt - 1]. StartNew with an async delegate returns a Task<Task>. Awaiting that only waits until the lambda reaches its first await, not until the inner pricing work is done. The loop can therefore move on, and the code after it can run, while lookups are still pending. That code sets IsFirstTime on every player and calls UpdateTotalAmount. The closure reads icnt only once, before its first await, and the outer await already waits past that point, so it picks up the current index.

Adding Unwrap to the StartNew call makes the await cover the inner task, so each player is priced in turn before the next iteration. I considered calling GetCustomerPrice directly, since the pool hop seems unnecessary. Unwrap is the smaller change, though, and keeps the existing threading behaviour. As before, the closure reads icnt before its first await, so it sees the right index. A test should confirm that UpdateTotalAmount runs only after every player's GetCustomerPrice has finished, including when a lookup is slow.